The MAM order entry panel no longer builds. The shared order entry base, its child controls, the localization layer and the settings API have moved to new member names, and this panel still calls the old ones. The same move is being applied to the other order entry panels. The panel should build against the current API and behave as it does today. That covers control layout, reversed Buy/Sell placement, the disclosed quantity row, the pending orders row, leverage layout, the "MAM trading not allowed" refusal and the MAM lot range check.

The panel inherits from the common order entry base and reaches into its controls directly. It sets `AllowTrailingStop` on the SL/TP control and positions `durationComboBox`, `sellButton`, `buyButton` and `pendingOrdersComboBox`. It calls `leverageControl.ArrangeControls` and asks `Localizer.IsEmpty` and `Localizer.GetString` for text. It builds `AdvancedPanelSettings` with `InverseInputWidth`, `LabelHeight` and `InputWidth`. It also calls `OrderEntryState.SetOrderSource`, `ValidationResult.Fail`, `GetUserSettings()` and `lotsInput.SetLotRange`. The shared pieces now expose these members under other names, so every one of these calls fails to compile. The other order entry panels are being moved to the same names in the same pass.

I am renaming rather than adding compatibility shims on the shared types. Shims would keep two names alive for the same member, and the sibling panels are already switching over. The new names are `SlTrailingStopAllowed`, `symbolSelector`, `sellSideRadiobutton` and `buySideRadiobutton`, `productTypeLabel` and `productTypeCombo`, and `LayoutControls`. The rest are `Localizer.IsHidden`, `Charting.Localization2.Translate`, `LeftControlWidth`, `RowHeight` and `RightControlWidth`, `SetPlacedFrom`, `ValidationResult.Create`, `GetSettings()` and `ValidateMamLots`. The other panels use several of these names too.

The layout logic itself stays as it is. The rectangles are unchanged, including the `- 3` and `- 5` offsets in both branches of `Utils.IsReversedButtonsOrder`. The control is still disabled when `IsAdvancedDurationVisible` is false. The pending orders row still appears only when `HasPendingOrders`, and still moves `Top` down by one row. The settings values stay 200, 0, 21 and 100. The cancel request label is still filled only when `!IsInitialized`.

A few mappings are not purely mechanical, and I want to check them before trusting the build. The label renamed from `pendingOrdersLabel` is now `productTypeLabel`, and the combo is `productTypeCombo`. `durationLabel` now sits next to `symbolSelector`, while elsewhere `symbolSelector` is paired with the instrument label. I need to confirm which control really belongs in that row. `lotsInputMode` will be read from `lotsInput.DecimalPlaces`, so its type and meaning need a look against how `ValidateMamLots` uses its last argument. `IsHidden` may not mean the same as `IsEmpty` for a resource that exists but is blank. I need to check that the disclosed quantity row still shows and hides on the same condition, together with `disclosedQuantityInput.Enabled` and `!IsPositionOpen`. `ValidationResult.Create` must still produce a failing result when `MamEnabled` is true, or trading would quietly become allowed. The same check applies to `ApplyAllowedState`, which receives that result.

The stop loss lot calculation keeps its shape. `StopLossValue` is divided by 1 when quantities are shown in lots or no symbol is selected. Otherwise it is divided by `SelectedSymbol.LotSize`, so a value of 500 with a lot size of 100 still gives 5. The only change there is the settings accessor, and I need to confirm that `GetSettings()` still exposes `IsQuantityInLots`. `SetPlacedFrom` must still record `PlacedFrom.MAM_OE`.

A build is the first check. Beyond that, a test should cover several points. The Buy and Sell bounds should swap when the reversed order flag is set. The pending orders row should appear only with pending orders and shift the rows below it. The disclosed row should follow the hidden resource and the enabled input. With MAM enabled, `ProcessIsTrading` should return a failure whose text is "MAM trading not allowed". With a symbol of lot size 100 and quantities not shown in lots, a stop loss of 500 should reach `ValidateMamLots` as 5.